When a ParentChildRelationship has no ChildApplication or ParentApplication object loaded, its required-field check crashes with a null reference instead of reporting the missing reference. It should return the usual "Component_ErrorRequired" validation error for that property. The same fault shows up across similar business-license components, so their required checks should behave the same way.

Today the required-field check calls CheckRequiredIDs on ChildApplication only when it is not null, but the following condition reads ChildApplication.IsNullRec without any guard. If the reference is null, that read throws before the method can add result 6583000. ParentApplication has the same pattern with PARENTKEY and result 6583002. The earlier guard shows the code already expects null here, so the test is simply incomplete. I will put a null comparison at the front of each condition. Because || short-circuits, IsNullRec is never read on a null reference, and a missing object lands in the same required-error branch as an empty record. In that case oLocalResult is left at whatever it was before, which is probably a success result, so adding it does no harm.

The same unguarded IsNullRec read appears in many sibling components (License, CodeViolation, LicenseType, Inspection, ProcessState, Attachment, Review and others), and I will fix them the same way. A test should null each reference in turn and assert that the matching required error comes back with no exception.